In the built main scene, dragging over a level's background does nothing: the camera doesn't pan across a zoomed-in level. The level's own background should be the surface a drag pans over, and it should stay idle briefly after a keypad is brought to the front.

HintStep finds each level's "Background" child and gives it ObjectClickEvents and a BackgroundController, but nothing else. It has no tag, no collider, and no depth placement. The camera touch code probably looks the background up by the "Background" tag and raycasts against it to pan. If so, with no tag and nothing to hit, a drag finds nothing. So here I tag the level's own background "Background", set its local position to z = 16 so it lies behind the level's objects, and give it a BoxCollider of size 40 × 40 × 0.1, wide enough to catch a drag across a zoomed view. Building a separate pan plane is another option, but reusing the existing child keeps one object per level, and its click events keep working.

The header comment needs to say this too. A test should tap Play and check that FindGameObjectWithTag("Background") returns the level's Background. Then it should pinch to zoom in, click a keypad, and drag. The camera x must stay at 0 right after the click, and the camera must pan after waiting 1 s.